When a flag is inserted in the middle of the sequence, or the flags are renumbered after a deletion, each flag's record and its blocks move to the new number. The number the drawing shows does not follow. It is stored in each record and in the blocks' "pos" attribute, so it keeps the old value and the drawing ends up with duplicate or missing numbers. The shown numbers should stay consecutive and agree with the records. Group members such as "2.0" and "2.1" should keep their sub-numbers and share one new main number.

Today `makeGapAt` makes room for a new flag by walking from the highest id down to `Id` and calling `moveFlag` for each flag. `reNumber` walks the ids upward and moves each existing flag whose number changes onto the next free number. Both only change which property key a flag lives under and the "count" link of its blocks. Neither reads or writes the sixth field of the property. That field is the number the user sees, and it is mirrored in the "pos" attribute of the sketch block instances. So after an insert at 2, the old flag 2 sits under key 3 but still displays "2", and after closing a gap the displayed numbers keep the hole.

I want the displayed number to move in the same loop as the key, right after each `moveFlag`. A separate pass afterwards would have to work out again which flags moved. I'll add a small reader for the sixth field that returns "" when the record has fewer than six fields, since older flags are written without it. I'll also add a writer that sets the field and updates "pos" on every instance in the list whose "count" equals the id. The writer is called only when the reader returned something, so `parts(5)` is never indexed on a short record.

In `makeGapAt`, only the first stage of the displayed number should rise: "3.1" becomes "4.1". I'll use the existing `increment` helper with a level derived from the number of stages in the string. I still need to check how `increment` counts levels, so that it really bumps the first stage and not the last.

`reNumber` is trickier because of groups. I keep a running main number and remember the first stage of the previous flag's group. A flag with no dot always gets a new main number. A dotted flag gets a new one only when its first stage differs from the previous flag's. The suffix after the first stage, ".0" or ".1", is kept unchanged. The edge cases are a plain flag right after a group, which must still advance because its group is "", and legacy flags without the field, which are skipped and do not consume a main number. Two different groups that happen to have the same first stage next to each other would merge. That should not occur once the numbers are consistent.

For tests, I'll pull the group setup out of the delete-group test into a shared `StartWithGroup` helper. That setup is flag 1 on D1, the group 2.0 and 2.1 on D2 and D3, and flag 3 on D4. The enum test then deletes flag 1 and asserts that the records and the "pos" attributes both read "1.0", "1.1", "2", with counts "1,2,3". The block of D3 should sit at index 1 with position -0.02.

The insert test gets a second placement, D5@Skizze2, at the position the page proposes. It checks that the list box shows "1" through "5", which pins down that the next suggestion lands behind the newly placed flag. It then checks the key order and dimension order. It also checks that the sixth record field and the "pos" attributes both run "1" to "5". Because of the extra flag, the old second block now sits at index 3, not 2.